The Home page code imports several namespaces it no longer uses, including TaskStateMachine, its Channels, TaskNavigation.Route, UniRx.Async and UniRx.Async.Triggers. This produces warnings and ties the file to libraries we want to drop or consolidate. Its imports should list only what it actually uses.

The file's namespace block imports TaskStateMachine, TaskStateMachine.Channels, TaskNavigation.Route, UniRx.Async and UniRx.Async.Triggers. As far as I can tell, nothing in the body depends on them. Types such as TransitionKey probably resolve through TaskNavigation.Navigation, which stays imported. Keeping TaskStateMachine alongside it also risks an ambiguous name if both namespaces define the same type. I will only drop the dead imports and keep TaskNavigation.Navigation, UniRx, System.Threading and the rest, rather than rewriting call sites.

The tricky part is extension methods. UniRx.Async and its Triggers supply awaiters and async trigger extensions that never appear as type names. So I have to confirm by compiling, not by reading, that no await or trigger call loses its overload. The same cleanup covers several other page, dialog and dungeon files. A test only needs to show that the project builds without new errors and that Home page navigation behaves as before.